The logging levels have been reduced to one short set of names: Debug, Info, Warning, Error and Failure. The engine launcher still writes its traces with the old names: Debugging, Informational and Important. Those names are gone, so the launcher no longer builds. The launcher's traces should use the new set and keep their meaning. Routine detail stays at debug level and normal lifecycle events stay informational. Anything that needs attention, such as an unexpected engine end, error output or a forced stop, should show as a warning. That way filtering and severity in the trace still make sense.

Today `EngineLauncher` traces each step of the engine's life through `DriveTrace.Write`, using three of the old levels. `LoggingLevel.Debugging` covers the start description (itgendrv146) and each ordinary output line (itgendrv148). `LoggingLevel.Informational` covers the process start (itgendrv064), a requested stop (itgendrv066), and an engine end that was asked for (itgendrv065 when `_stopping` was set). `LoggingLevel.Important` covers everything that is not routine: an end without a stop request, a line on the error stream (itgendrv147), the console still open after `_waitForClone` (itgendrv151), a program that does not end within its timeout (itgendrv156), and the engine not stopping within 30 seconds before it is killed (itgendrv067).

The need comes from the level names being merged into a smaller set elsewhere in the solution. The related call sites in other projects already move to `Info`, `Debug` and `Warning`. This file still names members that no longer exist, so the job is a translation that keeps each call's severity.

The mapping for the first two is direct: Debugging becomes `Debug` and Informational becomes `Info`. Important is the only real choice. The new set offers `Warning`, `Error` and `Failure`. Every Important call here marks something the launcher notices and then deals with itself. It remembers the error line, waits, ends the process tree, or kills the engine. None of these calls is itself the point where the launcher gives up; `DriveFailure.System` exists for that. So `Warning` is the honest level, and raising these to `Error` would overstate them in the trace. It also matches the other changed files, where `DriveConfigurationModel` uses `Warning` and `Info` and `RepositoryGateway` uses `Info` for comparable status traces.

The edge case is the conditional level in the exit handler. The expression has to keep choosing by `wasStopping`: `Info` when the stop was asked for, `Warning` when it was not. Otherwise a clean shutdown would look alarming, or a crash would read as routine. The message codes, message text and numeric arguments should all stay exactly as they are, because the only change is the level enum member passed in. It needs a look whether anything in this file compares or stores a `LoggingLevel` outside these calls. It also needs a look whether `DriveTrace` filters on a threshold in a way that now treats `Warning` differently from how Important was treated.

Beyond this file, every other user of the retired names has to move too. That includes the other drive and shared projects and the event-log and logger-provider mappings, which are changing alongside. Those switch statements deserve a careful separate review, since several old members now map onto the same new name there. That review is not part of the launcher's change.

A test should pin down the levels the launcher emits, if `DriveTrace` output can be captured. A stderr line should be written at `Warning` and a stdout line at `Debug`. An engine exit after `Stop` should produce itgendrv065 at `Info`, and an exit without it at `Warning`. A stop that exceeds its wait should produce itgendrv067 at `Warning`. At minimum, the project building cleanly confirms that no old names remain here.